When a focused button has no checked image, the control builds a fallback bitmap on every draw and never releases it. It also creates a brush and a pen each time and leaves them undisposed. Over many repaints this leaks GDI handles and memory, and can eventually cause drawing failures. Drawing the focused button should release everything it creates, and the output should look the same.

The focus-drawing code takes focusedButton.ImageChecked. When that is null, it allocates a new Bitmap, fills it with a translucent version of focusedColor, and outlines it. It creates the SolidBrush and Pen for this inline and never disposes them. It then draws the bitmap into focusedButton.Bounds with the image attributes, and nothing frees the bitmap afterward. Since this runs on every paint, each repaint of a focused button without a checked image leaks a bitmap, a brush and a pen.

I can't dispose checkedImage unconditionally, because when ImageChecked is set, the bitmap belongs to the button and will be drawn again. So I record whether the image was null before it gets replaced. I dispose the bitmap only in that case, after the DrawImage call. The brush and pen go into using blocks. Caching a single fallback bitmap is another option, but it would have to track focusedColor and size changes, so per-draw disposal is simpler. A test should confirm that a supplied ImageChecked survives drawing and can be reused, and that repeated paints without one do not grow the GDI object count.